The duel's sound effects, including the cut sound when a life is scored, stay silent even after the player has set an effects volume in settings. The dealer should honour the saved SEVolume setting so that effects play at the chosen level.

At the moment DebugDealer reads SEVolume with PlayerPrefs.GetFloat, both in Start and when a cut is scored. On a cut, the volume becomes .25f times that value. The other scripts store SEVolume as an integer step. A float read of an int-stored key probably gives back the default 0, so the audioSource volume stays at 0 whatever the player chose. The existing comment blames an unset key, but the real cause is the type mismatch.

The other scripts define the stored format, so the dealer should follow them. I'll switch both reads to GetInt rather than change how the setting is saved elsewhere. With that, a step of 2 gives the cut 0.5, and I'll update both comments to match.

Start assigns the raw integer straight to the volume, with no scaling. That path still needs a look against the range of steps.

A test should set SEVolume to 2 with SetInt, play a turn that scores a cut, and assert three things: the dealer's AudioSource is playing, its clip is named "cut", and its volume is exactly 0.5.